When a constraint has more than ten parameters, printing it renders later parameters wrongly. For example, the eleventh parameter, k, does not show up as "k". Every parameter should print under its own name, whatever its index, so that constraint output can be read and compared reliably.

The string conversion substitutes a temporary placeholder, STRING_VAR_NAME_TMP followed by the variable index, with the real name. It uses plain string Replace in a loop from index 0 upward. Once there are more than ten parameters, the placeholder for index 1 is a prefix of the one for index 10. Replacing index 1 first therefore rewrites the start of the index-10 token, so k prints as "b0" instead. The clock substitution loop uses the same pattern and has the same prefix collision when clock IDs reach two digits.

One alternative is to loop in descending order, but that is fragile. I prefer a regex with an escaped placeholder and a negative lookahead for a following digit, so each token matches only itself. I pass the replacement through a lambda so that a "$" in a name is not read as a group reference. The test declares eleven parameters a–k, adds "k < 3", and asserts the trimmed output is exactly that.